The exporter code that collects sites, bridges, gravity pipe networks and pressure pipe networks into its lookup tables casts every key to ObjectId before storing it, even though the values used appear to already be ObjectIds. The casts clutter the code and suggest the key type is uncertain. That can also hide a real mismatch if a type ever changes. I'd like these assignments to read plainly and consistently with the neighbouring calls that add the same ids to lists without casts. Export behaviour must stay exactly the same.

When the exporter finds a bridge, pipe network, pressure pipe network or site, it wraps it in the matching wrapper and stores it in mBridges, mPipeNetworks, mPressurePipeNetworks or mSites, keyed by an explicit (ObjectId) cast of bridgeId, networkId, objectId or bridge.Id. Right after that, the same values go into bridgeIds, networkIds, siteIds and pressurePipenetworkIds with no cast at all. The code already treats these as ObjectIds in one place and hedges in the other. The dictionaries are probably keyed by ObjectId, and bridge.Id is probably already an ObjectId, so the casts look like identity conversions that add noise.

My plan is to drop the casts and index the dictionaries directly with the existing values. The alternative would be to keep the casts and add them to the list calls too, for symmetry. That would spread the same redundancy and would still quietly accept a value of the wrong static type. Without the cast, the compiler checks the key type directly, which is what I want.

The main risk is a loop variable that is not statically an ObjectId. For example, a foreach over a non-generic collection declared with var would give an object, and there the cast does real work. Before removing anything, I'll check how bridgeId, networkId and objectId are declared in their loops and confirm the key types of the four dictionaries. If one of them isn't an ObjectId, removing the cast breaks the build rather than behaviour, so a clean compile is the first check. Nothing else should need to change. A test should pin down that exporting a drawing with sites, bridges and both kinds of pipe network still fills each dictionary with the same ids mapping to the same wrappers as before.